Two helper-library behaviours need fixing and regression tests. The Parser should treat a block comment that spans an empty line as one comment, and read "1.5" as 1.5 even under a comma-decimal culture such as de-DE. Comparing a Date with null currently throws instead of returning false. Config and memory files depend on both, so they must work reliably.

The Date equality operator reads Year, Month and Day from both sides without checking for null, so `date == null` throws a NullReferenceException instead of returning false. I am adding a reference check first: if either side is null, the operator returns whether both are null, and otherwise it compares by value. `!=` and `Equals` probably need the same treatment, so `Equals(null)` and `Equals` with a string both return false. I still need to check how those members are written. The test covers the whole contract in one place: equal and unequal dates, `==` and `!=` against null, and `Equals` against null and against a string.

For the Parser, the fix itself lives elsewhere. The test runs on a de-DE thread culture and restores the original culture in a finally block, so other tests are not affected. Its input is a block comment with a blank line inside, followed by 1.5. It asserts that the first term is a comment, the next is a double, and that ParsedDouble equals 1.5. This checks two things: the empty line does not end the comment, and number parsing does not depend on the current culture.